When an account response has no digitalIdentity, mapping the user profile to a user fails partway through. Every field after username is skipped, so the user comes back only partly filled. A missing digitalIdentity should only leave username unset, and the rest of the mapping should still complete.

Right now the username step in UserProfileToUser passes account.data.digitalIdentity.username straight into Helper.IsHealthy. It never checks digitalIdentity on its own first. When digitalIdentity is absent, reading .username on it probably throws before IsHealthy can judge anything. That exception aborts the rest of the mapping, so later fields such as those after pseudonymID are never set. The other fields in this method already go through Helper.IsHealthy one at a time. The matching fix is to check digitalIdentity itself with IsHealthy, using "digitalIdentity" as the field label, and only then check username, joining the two with a short-circuiting &&. I prefer this to a try/catch around the block because it keeps the same guard pattern and still logs which piece was missing.

One edge case: digitalIdentity is present but username is not. That was already handled by the existing username check and stays the same. A test should map an account with no digitalIdentity and assert that username is null while the fields after it are still filled in.